The walk features that need the game's data files (such as its archive) only work when an unpacked romfs folder is set. When none is set, the mod should find the game's files through Eden itself, so users need not unpack the game first.

Today GameLayout parses the battle, walk and movie sections from the layout JSON, but nothing in it says which game this is. To open the game's files through Eden's installed titles, the app needs the title id. Placing it in the layout file rather than hard-coding it in the app keeps game-specific facts in one place. The app can then fall back to Eden's games whenever Archive.Find finds no unpacked folder, and log why if the files still are not found.

I make TitleId a nullable ulong read from an optional "titleId" property with the existing ParseHex, the same way other hex values in the layout are read. If the property is absent the value stays null, and the fallback simply does not run. A test should pin down that a hex titleId parses to the right value and that a missing one gives null. The layout JSON also needs the game's id added.